The error-logging blocks on this enrolment page can fail themselves. When something goes wrong and the session has no logged-in user (for example, it has expired), writing the log line crashes on the missing session value. The original error is then hidden, nothing useful reaches UserError.txt, and the user never gets sent to the error page. If writing fails partway, the log file can also stay open and locked for later requests. Logging should always record the failure, with an empty user where there is none, and release the file every time.

Each of the three catch blocks on this page does the same thing. It maps "..\\UserError.txt", opens a StreamWriter in append mode with Unicode encoding, and writes the exception message, the exception text, Session["Eo_UserLog"].ToString() and the timestamp. It then writes a separator line, calls Close, and redirects to PageError.aspx with the message. The weak point is the ToString call on the session entry. If Session["Eo_UserLog"] is null, it throws a NullReferenceException inside the handler. That exception replaces the one being handled, skips the redirect, and leaves the writer open because Close is never reached. The same shape shows up in the GL, reports, FinanceManage, PPM and Structure pages, so I'm fixing the pattern in the same way everywhere rather than just here.

For the user value I'll use Convert.ToString(Session["Eo_UserLog"]). It returns an empty string for null, keeps the log format unchanged, and is a one-token swap in each place. I could put a null check around the whole block, but then the log line would be lost exactly when it matters most. For the writer I'll turn each declaration into a using declaration so it is disposed at the end of the catch scope even if WriteLine throws. I'm leaving the explicit Close in place; a second dispose is harmless. I'm not pulling the three copies into a shared helper yet, to keep this change narrow. Using declarations need C# 8, so the project's language version probably needs a check.

A test should throw inside each guarded block with no Session["Eo_UserLog"] set. It should then confirm three things: a line appears in UserError.txt with an empty user field, the redirect to PageError.aspx still happens, and the file can be opened again right away. The normal case, with a user set, should still log that user's value.